The chat manager is hard to read and harder to change safely. The two flags that track whether the chat log or the combat log is open are named in a cryptic style. The method that rebuilds the chat log has a misspelled name. The loop variables that walk messages are called `_notification` even when they hold plain strings. Other combat and detection scripts have the same problem. I want these names to say what they mean, so that the open/close logic and the message rebuild can be followed at a glance. Behaviour must stay exactly as it is now.

Right now the chat manager keeps two private booleans, `IS_chatLog_A` and `IS_comLog_A`. They record which panel is showing. Opening chat sets the first true and the second false, then activates `ChatPanel` from that flag. `onCombat` does the reverse and sets both panels' active state from the flags. When a message is sent, it goes into `player.Owner.notifications.Messages`, and if the chat flag is true the log is rebuilt through `Listmesssages`. That method clears the container and instantiates `ChatPrefab` once per string, writing the text into the prefab's child at index 1. `ListCombatMessages` does the same over `CombatMessges`. In both loops the iteration variable is `_notification`, which is misleading because the items are strings, not notification objects.

The problem is readability, not function. The names hide the intent, and the typo in `Listmesssages` makes the method easy to mistype or miss in a search. I'll rename the flags to `chatLogOpen` and `combatLogOpen` and the method to `ListMessages`. The loop variables become `message`. I'm keeping everything else as it is. The public fields, including the misspelled `CombatMessges`, are probably serialized and possibly referenced from scene or prefab data. Renaming them could silently drop inspector assignments, so those stay for now. The private members are safe to rename because nothing outside the class can refer to them. Since the class is a MonoBehaviour, I should still check that no `Invoke` or `SendMessage` call names `Listmesssages` by string, because a string lookup would break after the rename.

The same cleanup applies elsewhere. `CombatManager` has its own `IS_comLog_A` and a `_notification` loop over `permaLog` entries, which I'll call `entry`. `AttackDetection` uses names like `_drivertocheck` and `_OtherBadcopfunction`, which become `driver` and `attacker` within each block. `ClientDetection.Attack(R, A)` becomes `Attack(victim, attacker)`. In `CombatMessage.Notification` and `Notifications.PermaLogAdd`, `opp` and `oppo` become `oppressor` and `oppressed`. `PermaLogAdd` is a `[PunRPC]`, and Photon matches RPCs by method name and argument types, so renaming only its parameters is fine. The method name itself must not change.

Nothing observable should change. A check should show that opening chat still shows `ChatPanel` and marks combat closed, and that `onCombat` still hides chat and shows `CombatPanel`. Sending a message while chat is open should still rebuild the list immediately, and sending while it is closed should not. `Notification("A","B",1)` should still return "A is attacking B!!!", and code 3 should still use only the second name. The project compiling cleanly is the main guard against a missed reference.